Saving and loading a game loses what quest reports hold. After a round trip through SM.dat, a report's Items, QuestObjects and Characters dictionaries come back empty. So a research that was running when the game was saved finishes without the skills, conditions and perks it logged for its researcher. A finished research also loses the items it recorded, such as an enchanted dagger. Reports and the game log should load back with the same entries, each as the kind of log object it was written as. The save round-trip tests should cover reports and the log, so this cannot come back unnoticed.

The round-trip tests build a State() string before saving and compare it after loading. Today that string covers characters, items, the number of quests, knowledge levels and map locations. It says nothing about what a quest's QuestReport holds or what the game log records. That is why the loss passes every test: the report reader reads each dictionary's Count, allocates a dictionary of that capacity and stops. It never reads the entries, so Items, QuestObjects and Characters all come back empty.

On the reading side, each entry in those dictionaries can arrive in three forms: as a static ObjectID, as a Hash pointing at an object already read, or as the object written in full. The reader has to handle all three and then store the value under its Key. For the linked-object dictionaries, the class matters. A Characters entry holds a clLogDictionary whose Objects are really clLogSkill or clLogObjectMerged. The quest's Finish probably casts them that way. If I always create a plain clLogObjectLinked, the entries load but the finish path breaks. The written ClassID already names the class, so the reader should create the object from that tag rather than from the declared field type. On the writing side, clLogObjectLinked writes the static key of Obj from BaseObject_ObjectID. That is probably the wrong id for a lookup in the static objects, and it needs to become Static_ObjectID so a rule object resolves back to the shared instance.

I could fix the reader alone and check it with a one-off assertion. I would rather widen State() so every save form the test class runs gets compared on reports and the log. That adds, for each quest in OldQuests then Quests, the report's items and its characters' logged objects, printed as type name, ID and value. It also adds the distinct types of objects in the game log's blocks. That way the SM.dat path and the other whole-state forms are held to the same standard.

To have something to compare, the fixture needs real reports. A new game has no research running, so I add a small helper that sets one up the way the start program does. It removes the knowledge from SM.Knowledge, creates a Research quest with that goal, puts the worker in Group1 and starts it. First the apprentice gets an enchanted dagger. Then one research is run to completion by calling SimulateWorld repeatedly, capped at 72 steps, and I assert it ended up in OldQuests so the report of a finished quest is exercised. A second research is started and left running, so its report still holds the researcher's skill, condition and perk entries at save time.

Equality of the State() string does not prove the classes are right, because the line only prints Obj's type, not the log object's own class. So the SM.dat test gets an extra assertion. Every object in every running quest's Characters report must be a clLogSkill or a clLogObjectMerged after loading, which is what Finish expects.

One more thing changes alongside this. The start program keeps a list of started quests that it uses to number quests on the map. After loading, that list should be rebuilt from the loaded game's non-task quests, finished ones first, or the numbers will not match the loaded game. The binary reader's field table also needs a look so it accepts fields under their numeric hashes as well as their names.